When a check-in or check-out photo capture fails, the app shows an alert but then leaves the user on a blank or half-set-up page. This happens when the capture is cancelled, when the camera is not supported, when saving the photo fails, or on an unexpected error. After dismissing the alert, the user should land back on the page they came from (the dashboard) so they can try again.

Today the capture flows for check-in and check-out each end their failure branches with a DisplayAlert. That covers the cancelled capture, the device without capture support, and the catch for unexpected exceptions. The first flow also has an inner catch around saving the photo, which shows "File Save Error" and then returns. None of these paths leave the page. The page was pushed only to host the capture, so once the alert closes the user is left on it with nothing useful to do and has to back out by hand. The fix is to pop the navigation stack after each of those alerts. I also considered restructuring the flows so the page is never pushed until a photo exists, but that would mean reworking the navigation around both flows. Popping in place keeps the change small. The finally blocks stay as they are.

One edge case: the save-error catch returns early. The pop has to happen before that return, otherwise it is skipped. Tests should tap Check In and Check Out with no camera file set. Each should assert that the "Cancelled: Image capture was cancelled." alert appears and that the current page is Dashboard again.